The connection loop that tries each configured login in turn carries leftover clutter: a copied server address, a typed local list, and a password variable declared outside the loop. It should read more simply, with every login attempt behaving exactly as it does today.

Today the connect routine copies this.serverAddress into a local called server and assigns connectionSettings.LoginSettings to an IList<LoginSetting>. It also declares decryptedPassword outside the loop, although each iteration overwrites it. The loop then decrypts each password and builds an XTConnection and a SessionInformation. It sets isConnected and breaks on the first login that succeeds. None of those extra locals adds anything. The server local holds the same value as the field, the list local only restates the type, and the outer password declaration suggests the value outlives an attempt when it doesn't.

I'll iterate connectionSettings.LoginSettings directly and use this.serverAddress in both constructors. decryptedPassword becomes a var declared inside the try block, scoped to one attempt. The loop body stays the same. If a decrypt or connect fails, the catch handles it and the next login is tried. A test should check that the first login that works is used, that failing logins fall through to the next, and that both objects get the configured server address. A companion cleanup elsewhere swaps an is-check-plus-cast for pattern matching.